The interop structs refer to native string and vector layouts through opaque type names such as std.cs, std.fy and std.gj. These say nothing about what the fields hold. We want names that say a field is a string, a vector of strings or a vector of robots, so the layout code can be read and maintained.

In this file, HistoryQueue.lines and ODE_SIM.messages are typed std.fy, and their doc comments call the cells "std.cs cells". The same opaque names are used all over the project for string fields (names, dirs, textures, fonts) and for vectors (the robot slots, the joypad motions). Nothing in the name says that std.cs is a basic_string or that std.fy is a vector of them, so readers have to work this out from offsets and from helpers such as CellsGet. I'm renaming the types, not wrapping them. std.cs becomes std.basic_string, std.fy becomes std.StringVector and std.gj becomes std.RobotVector. The field offsets and struct sizes stay exactly as they are.

This is a rename across all files. Every field, comment and helper signature has to move together: CellsGet, CellsSet, CopyCellsForward, UnwrapTagPointer, ROBOT, DG_STAGE and the rest. Otherwise the build breaks. Probably the best test is a layout check: sizeof and the field offsets should be unchanged, and the history and messages lists should still round-trip through CellsGet and CellsSet.